The GSUB, OS/2 and hhea table readers get a font table context and a font face from DirectWrite when they are constructed, but nothing ever gives them back. When many fonts are loaded, native handles pile up. Each reader should release what it acquired once the caller has finished parsing.

Each table class's constructor creates a FontFace and gets a tableContext through it. That context has to be returned with FontFace.ReleaseFontTable, and the face itself has to be disposed. Today nothing does either, so every parsed font leaks three faces and three table contexts, one of each per table reader. I'll make GSubTable implement IDisposable, and do the same in OS2Table and HheaTable. Dispose releases the context only when both the face is non-null and the context is not IntPtr.Zero. It then disposes the face and sets both fields back to their empty values, so a second Dispose call does nothing.

The caller that builds gsub, os2 and hhea needs to call Dispose straight after ParseTable. I'm assuming ParseTable copies everything it needs into managed fields, and I still need to check that no later method, such as GetGlyphs, reads FontFace. A using block or try/finally would be more robust, but calling Dispose right after parsing keeps the caller's shape. A test should check that Dispose called twice does not throw and that the parsed values still hold after Dispose.